Inserting an employee fails and returns false whenever the stored procedure returns a new employee ID outside the 32-bit integer range, even though the ID field is a long. New employee keys beyond that range should come back to callers correctly, so inserts keep working as IDs grow.

In the insert method on HRS_Employee, after adding the parameters (retirement date, country, official date and the rest), the code reads the procedure's result with ExecStoreToString and passes it through Convert.ToInt32 before assigning it to lngEmployeeID. The field is a long, but the narrowing parse throws an overflow for any key beyond Int32. The catch block then rolls back the transaction if bolIsExistIData is set, and the method reports false. So the 32-bit parse is the only obstacle, and the storage type itself is fine.

I will parse with Convert.ToInt64 to match the field instead of adding range checks or changing the field type. Non-numeric text still throws and ends in false, while null text converts to 0 without throwing; I leave both as they are. I'll update the comment so it describes the 64-bit behaviour. A test should insert with a returned key just above Int32.MaxValue and confirm the method returns true and lngEmployeeID holds that value. A second check should confirm that non-numeric output still returns false. Other places that read employee IDs as Int32 probably deserve a look too.